When the image slider is released, it should always settle on the item closest to the centre, including after the very first drag. Right now that choice depends on leftover state from earlier calls. Also, the measured smallest distance should still be available once the search finishes.

FindMinDis walks itemList, measures each item's distance to Centre, and keeps the smallest in the field MinDis. The reset to 1000 happens only after the loop finishes. So each search compares against whatever MinDis held before. On the first call that is the field's initial value, which I still need to check. If it is 0 or small, no item can beat it and nothing is selected. The late reset also throws away the result: anything that reads MinDis after FindMinDis returns, probably Update or the snapping code, sees 1000 instead of the real nearest distance.

I'll move the assignment of 1000 to the top of the method. That way every search starts from a known ceiling and the real minimum survives afterwards. A local variable would also fix the comparison, but MinDis is a field and is probably read elsewhere, so I keep it. Items more than 1000 units from Centre still can never be chosen, and the comment should say so. A test should check that the first release snaps to the nearest item, and that MinDis afterwards equals that item's distance.